A storage provider cannot tell the daemon or its clients whether it can sign a user in, download files or upload files. Callers have to guess, and they cannot list the available providers with an id, a display name and what each one supports. Providers should advertise these abilities so callers can check them before trying an operation.

The `ProviderCapabilities` flags currently cover folder deletion, file locks, tasks and calendaring. They say nothing about the basic operations: authentication, file download and file upload. The daemon exposes calls such as `Authenticate` and `SyncFileByPath`, but a caller has no way to ask in advance whether the provider behind them supports those operations. I am adding `CanAuthenticate` = 32, `CanDownloadFile` = 64 and `CanUploadFile` = 128. They continue the power-of-two sequence after `SupportsFileLocks` = 16 and stay well below 1048576. I still need to check that nothing earlier in the enum already uses those bits. Adding them also means `SupportsCalendaring` now needs a trailing comma.

Beside the enum I am adding a small `ProviderInformation` class holding `ID`, `Name` and `Capabilities`, filled in by its constructor. This gives one object to hand back when providers are enumerated, rather than separate lookups for each property. Each provider probably still has to set the new flags, and whatever lists providers has to build these objects. A test should check that the three new flags are distinct bits that combine and mask cleanly, and that the constructor stores exactly the id, name and capabilities it is given.